The ChildProgramSchedules lookup on the data entities now takes a second argument, so the child program schedule repository no longer builds. Find and List should compile again and return the same schedules they did before, with no extra narrowing applied.

Find and List in ChildProgramScheduleRepository both check view rights first and throw a ModelValidationException with the security error summary otherwise. Find calls Entities.ChildProgramSchedules with its id and takes FirstOrDefault. List calls it with childID, where 0 is the optional default, and materialises the result with ToList. The entity function has gained a second parameter, so both single-argument calls fail to compile. I don't need any new filtering here. The smallest fix that keeps the current behaviour is to pass Nothing as the second argument. That probably means "no restriction", but I still need to confirm how the function treats Nothing. I won't add a new parameter to the repository methods, because they override a base signature and should stay as they are.

The security checks and the exception paths stay exactly as they are. Find keeps passing id in the first slot, just as it does now. I still need to look for any other callers of ChildProgramSchedules across the project and update them the same way. A test should confirm that List for a given child, and for the default of 0, returns the same rows as before. It should also confirm that Find still returns the first match or Nothing.